The customer credit-note total is built from the wrong source. It queries vwCreditNote, which probably does not match the schema the rest of the data code is being aligned to. The count should come from the table that actually holds credit notes, so each customer's total is correct.

Right now the method builds a SELECT that counts CreditNoteID rows in vwCreditNote. It filters to the given customer and to Status >= 1, and returns the count as 'Total', wrapped in a select from Customer for that CustomerID. The logic is fine; the source is not. Other statements in the data code are also being pointed at their proper tables and columns, such as tblUserUserGroup and ActiveUserID. This one should read from PackCredit, which I expect carries CreditNoteID, CustomerID and Status. I still need to confirm those columns exist there.

I am only swapping the table in every qualified column and keeping the filter, the alias and the outer Customer select as they are. That leaves the reader code that consumes 'Total' untouched. A customer with no credit notes still gets 0 from count. A CustomerID with no Customer row probably yields no row at all, so I should check how the reader handles that. A test should set up credit notes with status 0, 1 and 2 and confirm only the last two are counted. It should also check that a customer with none gets 0.